Across the options pages, the base-class helpers are called under many different names. One does the same job as another, and several names are unclear or misleading, such as fdr, chs, FocusOrder and ResizeControlForAutoVertPosition. The names should be consistent and describe what each helper does, so the pages are easier to read and maintain.

In VisualsOptionsPage, the constructor registers its controls through GetOrderedControls(). The Load handler calls AttachEnterLeaveHandlers on three pairs: optColorSpecific with cmbColorTheme, cmbColorTheme with lblIntensity, and lblIntensity with trkIntensity. The sibling pages reach what looks like the same base functionality under other names: fdr(), GetSubcontrols(), ControlsToResizeDynamically and GetElementsToSave() for the list, and chs, ResetControlZOrder and ResizeControlMemberForAutoVertPosition for the row call. I am settling on GetSearchableControls() for the list and AlignRow for the row call. Every page needs updating at once, and that includes pages I haven't opened yet.

The comments on this page talk about chaining enter and leave handlers. Once the call is named AlignRow, those comments probably no longer describe what happens, so I need to check what the helper actually does and reword them. The call sites keep their argument counts: five here, and five, three or two on other pages. That means AlignRow probably needs overloads or optional parameters, and I should confirm that. A build that compiles every page is the main check. After that, I'd open each page at a high zoom level and confirm the rows still line up.